In the sign-in panel's refresh loop, the local variable holding each day button's transform is named `icon`. The button also has a child named "icon" that holds the reward image, so lines like `icon.Find("icon")` are confusing to read and easy to get wrong. The variable should get a name that says it is the whole day cell, not its icon child. Behaviour must stay exactly the same. This is part of a small readability cleanup across the UI scripts.

Today the loop over `buttons` stores `buttons[i].transform` in a local called `icon`. From it the code looks up the children "icon", "count", "check", "mask", "ribbon" and "day". It also calls `StopAllActions` on its game object and passes it as the parent for the particle loaded with `Asset.LoadPrefab` when `Sign.days == i && Sign.canSign`. So the variable is the whole card, but it shares its name with one of its own children. That makes `icon.Find("icon")` read as if the image were looking itself up, and a later edit could easily mix up the two.

I'm renaming the local to `cell` and changing every use inside the loop. That covers the child lookups, the `StopAllActions` call, the particle parent and the gray-out of the "day" text. I considered renaming `img` to match, but the name collision is only on the transform, so a single rename keeps the change small. The `buttons[i].GetComponent<Image>()` call for the purple special card already uses `buttons[i]` directly, so I leave it as it is. Nothing else in the method depends on the old name, and it is a local, so no other file is affected. The same cleanup pass also fixes the `orignal` misspelling and drops redundant `as Transform` casts in the scroll-view scripts.

This is a pure rename, so there is nothing new for a test to cover. A quick check should confirm that the sign panel still shows the glow on today's cell when signing is allowed, and that it still grays out the "day" text where it did before.